When a match is saved, the stored points come from whatever txtPunkte happens to show. That value can be stale or empty if it was never recalculated from the score. A blank score can also break the calculation. Saved points should always match the entered result, with a blank venue or score counting as 0. Returning to the match list should also really close the form instead of leaving it hidden.

Today the save path binds @Punkte straight from txtPunkte.Text. Nothing in that path calls Punkte() first, so the stored value is whatever the box last held, probably from an earlier event or from typing. Punkte() itself only guards an empty cbHeimAusw. With a venue set and txtERG1 or txtERG2 blank, it reaches Convert.ToInt32 on empty text, which throws FormatException. I'll call Punkte() right before the @Punkte parameter is added. I'll also widen its first condition so an empty venue or either empty score gives "0". Non-numeric text still isn't handled. Recalculating at save time seems better than trusting the UI events, because edits like changing only ERG1 may never trigger a recalc.

After the save, and in the back-to-list handler, the form hides and shows Spiele modally but never closes, so hidden instances pile up. I'll add this.Close() after ShowDialog returns. The sibling match forms share this pattern and need the same edits. Tests should check that a home 2:1 stores "3", and that changing ERG1 before an update changes the stored points.